The business-layer wrappers still sit in the OBROTOR namespace and import the DraleRix and QUAVOLIX assemblies. The project now builds against the GalneRen portal library and the DORVAVO data layer. The pension sync submission pay link wrapper needs to compile in BRASAVEL alongside the other wrappers.

This file is the business wrapper over clsDALPensionSyncSubmissionPayLink. Today it declares namespace OBROTOR. It imports DraleRix.Standard, DraleRix.Portal, QUAVOLIX and QUAVOLIX.Datasets.Standard/Extended, plus OBROTOR.Classes.DateMethods and OBROTOR.Classes.Statistics.Components. The other wrappers are moving together onto GalneRen.Portal and DORVAVO under namespace BRASAVEL. This one has to follow, or its types end up in a different namespace from their peers and its imports point at libraries the project no longer uses.

I make the header match the sibling wrappers exactly: GalneRen.Portal, DORVAVO, and DORVAVO.Datasets.Standard/Extended, with namespace BRASAVEL. The siblings keep no replacement for DraleRix.Standard or the two OBROTOR.Classes imports, so I drop them too. That means I still need to check that nothing in this file's body uses a type from those namespaces. The body may also compare against a status like RecordStatus.Error, which other files are changing to RecordStatus.Failed. I should scan for that and for any fully qualified OBROTOR or QUAVOLIX names. A build of the whole project is the real check, along with any test that creates the wrapper through its BRASAVEL name.